Preference keys, language codes and MessagingCenter message names are typed as raw string literals in many places across the app. A typo in any one copy silently breaks a subscription or a setting. Every sender, subscriber and reader should share one definition of each string, so they cannot drift apart.

In the restaurant details page model, the description is picked by comparing GetLanguage() with the literal "it": Italian text for that code, English for every other code. That same "it" also appears where the app startup code reads and writes the "language" preference. The favourites and selection messages ("MessFavourites", "MetricSystemSelected", "LanguageSelected") and the "useMiles" and "showTutorial" keys are likewise repeated by hand. If a sender and a subscriber disagree on a string, nothing fails at compile time. The message is simply never received.

I'm moving these strings into constants in GlobalConstants under SustainableRestaurants.Utils. Each file that uses one needs that using directive. Here the check becomes a comparison against the Italian language constant, and the fallback to English stays the same. The constant's value has to stay exactly "it", or stored preferences and the description choice will break, so that should be checked. A test should confirm that "it" still selects DescIta and any other code selects DescEng. Other remaining literals probably still need a look.